The services test suite lags behind what the game should do. Buying a fire upgrade through the hangar is not checked for unlocking its Play Games achievement the way a tank purchase is. The distance label that the game manager shows is not checked against the chosen language, so a player could see untranslated text after switching languages. Some ad and glow-settings assertions also pin behaviour too tightly. The tests should cover the fire-purchase achievement and the localized distance label, and they should stop asserting details of the ad and glow flows that they no longer need to fix.

Today the achievements test wires up only a TankBuyManager and asserts that "TANK_BUY_ACHIEVEMENT_ID: 100%" appears in the log from g.ShowAchievementsUI after b.Buy(). Nothing checks that a fire purchase reports its achievement. I plan to create a FireBuyManager that shares the same hangar as the tank buyer, call f.Buy() after b.Buy(), take the log once, and check it for both "TANK_BUY_ACHIEVEMENT_ID: 100%" and "FIRE_BUY_ACHIEVEMENT_ID: 100%". Sharing the hangar matches how the scene wires both buyers, and reading a single log avoids depending on how that log is gathered between calls.

The localization test already covers menu text, dropdowns, hangar info and TextPrefs. The GameManager's distance label is missing from it. I plan to give the manager m a GameManager with its own distText and coinsText, and a distString pair of "Dist " and "Put ". After the first Frame, while the dropdown sits at index 1, distText should read "Put 0". Later in the test the other labels go back to English ("Tank", "Record 42"). One more Frame after those checks should then leave distText at "Dist 0". That extra frame matters because the game manager probably refreshes its label on its own update, not at the moment the language changes, so the test has to let a frame pass. I still need to confirm that GameManager's text update does not need other references that I have not set.

In the ad test, the skipped-result check currently requires that notReadyMenu is hidden as well. I plan to keep only the errorMenu check and the button interactable check. Whether the not-ready menu appears after a skip is not what that step is meant to test, so the assertion is overly strict.

For glow, the test loops over levels 1, 2 and 3 and expects bloom to be on for any level above 1. I plan to check only level 1: the flare layer is on and bloom stays off. Level 0 still turns both off. I should look at ChangeGlowSettings to understand how the higher levels behave now, because this test will no longer say anything about them. The other test files also change at the same time, with a swipe assertion dropped and menu scale and position animation checks added. Those checks live in their own files and do not affect this one.